Animation events never fire. PlayAnimSet looks up per-clip and per-set events, but GlobalDataKeeper starts with both dictionaries empty because the config database holds no events. Events authored in the config should load at startup so clips and sets trigger their actions.

Right now GlobalDataKeeper loads enemy data by filling animSet and enemies from SQLSaver_Knights. It never fills eventsContainersDict or setEventsContainersDict. The doc comment even says the config database holds none, so PlayAnimSet has nothing to fire. The config base is gaining an AnimationEventsContainer table. The loader reads it in sortIndex order and splits rows by isSetEvent into a clip-name map and a set-name map. It builds each container's actions from the "_;_" list in actions_actionType, with all other Actions settings left at their defaults. I'll call that overload right after the enemy data loads and update the comment to point at the table.

I chose out-params straight into the two existing fields over a wrapper type like EnemyData. That keeps the keeper's public dictionaries exactly as PlayAnimSet already uses them. Edge cases: a NULL or empty actions_actionType should give an empty actions array rather than null, and several rows sharing an animationName must add to one list in table order. A test should check that grouping, the split between set and clip rows, and the NULL handling.